In the overlap handling where two neighbouring peaks in the peak list get their boundaries adjusted to a shared midpoint, the temporary variable is named `foo`. That placeholder name hides what the value is and makes the code harder to read and review. It should have a descriptive name, and behaviour must not change.

When `middle` falls after the start of the previous peak and before the end of the current one, the code copies `pkList[prevIndex]` into a local, sets its `endingtime` to `middle` and writes it back. It then reuses the same local for `pkList[pkIndex]`, setting `startingtime` to `middle` and writing that back. The copy-modify-write-back pattern suggests `MsMsIntPeak` is probably a value type, so the write-back is required and must stay. The only problem is the name `foo`, which says nothing about the value.

I'll rename it to `peak` and keep a single reused local rather than splitting it into two variables. Two variables would be slightly clearer, but this is a pure rename, and keeping the structure identical avoids any risk to the assignments. Nothing outside this block refers to the local. Existing tests on overlapping peak boundaries should pass unchanged. No new test is needed beyond confirming the two adjusted boundaries still meet at `middle`.